The settings screen has a sound toggle, but turning it off does nothing: sound effects keep playing. Players who switch sound off expect silence. Sound effects should play only while the sound setting is on.

Right now PlaySoundEffect walks every AudioEvent child of the AudioManager, matches on audioEventName, and plays the clip set that the boolean state selects. It never looks at the settings, so the sound row has no effect. The stored setting lives in DataManager.Instance.gameGlobals as a boolean under GameGlobalsBools.SOUND. I'll read it at the top of PlaySoundEffect and return early when it is false. Checking at each call, and not caching it in Awake, means a toggle made mid-session takes effect immediately. Putting the check in this one entry point covers every caller without editing each of them. I need a using for IXTADOR.Core.Data.

The game-clock and completed-puzzle rows are getting wired the same way in PuzzleTimer and PuzzleController, so this follows that pattern. One thing to confirm is that DataManager.Instance exists before the first sound can fire. If the manager has no other way to play audio, this early return is the only gate needed. A test should set SOUND false and assert that no AudioEvent plays for a known event name. It should then set SOUND true and confirm the same call plays the clip set matching the state argument.